Tapping the raid boss entry on the main page while a raid event is running should list that event's boss, and opening the boss should show its detail popup. The test that pins this flow down still expects the old "operation not working" refusal.

Right now the test RaidBossIsRefusedWhileNoneRuns calls onClickRaidBoss on UI_MainPagePanel and expects the alert for GameOPResultCode.XOperationIsNotWorking, with UI_RaidBossListPopUp not shown. That fits a world where no raid event is active. The wanted behaviour is the path where an event runs, so I am replacing the assertion and renaming the test to RaidBossListsTheBossOfTheRunningEvent. Whether the Hall fixture actually provides a running event is something I still need to check, since I am not changing it here.

The list is filled asynchronously, so I am not asserting right after the click. I use hall.Until to wait until bossGrid has at least one child. Then I take the first child's RaidBoss_SItem, call OnShowDetailButtonClick, let two frames pass with hall.Frames, and assert that UI_RaidBossDetailPopUp is shown. This checks the whole route from the main page to the list to the detail popup. Checking only that the list is non-empty would not prove the entry leads anywhere.